Shu infantry are absurdly overpowered right now: compared with every other unit, they get a hundredfold boost to health and damage and an eightfold boost to move speed. They should use the normal Shu faction multipliers like other units so that matches stay balanced and playable.

Right now GetUnitHealthMultiplier, GetUnitDamageMultiplier and GetMoveSpeedMultiplier each check whether CurrentFaction is Shu and the role is Infantry before doing anything else. That check returns hard-coded values of 100f, 100f and 8f, so it skips the faction data entirely. For every other faction and role, the methods read health, damage or move from FactionDataCatalogV63.Get(CurrentFaction) and fall back to 1f when the entry is missing. These look like leftover debug or cheat overrides, and they are what make Shu infantry so extreme.

I'm deleting the three special cases rather than lowering the numbers, because per-role tuning does not belong hard-coded in these getters. With them gone, Shu infantry get the same catalog multipliers as other Shu units, and the null fallback stays 1f. The role parameter becomes unused, but I'm leaving the signatures alone so callers don't break. I should probably check whether anything else special-cases Shu infantry. A test should assert that, with CurrentFaction set to Shu, the Infantry multipliers match those of a different role.